The boolean data item's format parsing is hard to read: its locals have cryptic names like s and pp. Its Value property also carries a new modifier that appears not to be needed. I want this cleaned up so the code is easier to follow, with the same rendering behaviour, as part of a wider naming tidy-up of the Data classes.

The boolean item's Value property casts InnerData to a nullable bool and is declared with new. As far as I can tell, the base DataItem has no accessible Value member for it to hide. In that case the modifier is noise and probably only earns a compiler warning that it is not required. I still need to confirm this against the base class. If a base Value does exist, dropping new would trade one warning for a hiding warning, and I would keep the modifier. In the render path, the format string goes into s with '|' turned into ':'. It is split into pp, and '%' in each part is turned back into a literal ':'. Those parts fill TrueValue, FalseValue and NullValue, and missing parts become empty strings. I am renaming s to separatedFormat and pp to parts, which says what each holds.

Nothing else about the logic changes. The '%' swap still happens after the split, so it never separates parts. The empty-format check still guards everything. The same kind of renaming runs through the sibling classes (data/visited, value, baseType) so the naming stays consistent. A test should pin the existing format behaviour. "Yes|No%Maybe" should give TrueValue "Yes", FalseValue "No:Maybe" and an empty NullValue. A single-part format should leave both FalseValue and NullValue empty.